Local variables across the aip code follow an inconsistent naming convention. In ParameterText's write, read and Equals, and in several other classes, locals carry a trailing underscore (rgData_, ncBytes_, ps_), and some carry a leading one (_type, _props). That is the same mark used for parameters such as writer_ and for fields such as _utf8. Locals should be plain names so a reader can tell parameters, fields and locals apart at a glance. Behaviour and the wire format must not change.

In ParameterText, write encodes Value as UTF-8 into rgData_ and writes a packed length of zero for null or the byte count plus one. read reverses this through ncBytes_ and rgData_. Equals casts to ps_. Parameters use a trailing underscore (writer_, reader_, prmPrev_), and fields like _utf8 use a leading one. Locals sharing those marks blur the distinction, so I am renaming each local to its bare form: rgData, ncBytes, ps. I am keeping the parameter names. Parameters are the thing the suffix is meant to flag. Renaming them would also enlarge the change and could probably affect callers that use named arguments. The same rule applies in the other files. Trailing-underscore locals (nRet_, prmSign_, ms_, writer_, res_, ulMask_, ws_) and leading-underscore ones (_type, _props, _v, _m, _lst) lose their marks. The parameter ms_ in Binarize stays as it is.

I need to watch for collisions. In Binarize, _v is used as a byte accumulator in one block and as a property value in a later loop. Giving both the same bare name reads badly, so I am calling them bv and value. In getProperties, the local _type becomes type alongside the parameter type_, which is still distinct. This is purely cosmetic. Existing round-trip tests for null, empty and non-empty strings, and for the signal and command Data payloads, should keep passing with identical bytes. That is the check worth running.